The clock-page test for the BQ3H contradicts itself. It seeds the controller's clock registers with two decimal digits per word (tens in the high byte), but it reads the "write PC time" result back as plain binary numbers. It also fakes a BQ3H by relabelling a HAT520N simulator session and pasting registers into it. The test should run against a real BQ3H session, decode the written words the way the controller stores them, and confirm that the page then shows the time it just wrote. Without that, the clock round trip is not really verified.

Today the test opens a SimPort on the HAT520N script, switches link.Sim.Model to "BQ3H" and copies seven hand-built words into the registers at &H80. The comment on those words says each holds two decimal digits with the tens in the high byte. After PCTime_Command is clicked, though, the test takes the same seven registers as plain UInt16 values and builds a Date from 2000 + r(0), r(1) and so on. If the write path uses the encoding the seed describes, a month such as 3 is stored as &H3 but a day of 15 is &H105, and the Date constructor gets nonsense. The readback and the seed cannot both be right, so the assertion on written does not check what the controller actually holds.

I want the readback to decode each word as (high byte) times ten plus (low byte) before it builds the Date and compares the weekday. That makes the test consistent with the documented register layout. It also means a write path that stored plain binary would still pass this check, since every value fits in the low byte. Rather than keep patching registers into a HAT520N session, I'll drive the page from the bq3h.txt script. Its clock reads 2026-11-15 08:30:45, and the expected day label is "(二)" or "(TUE)" depending on InitValue(1). The model then comes from the session itself instead of a property override.

The write-then-read check is the part missing today. After the click and the WriteJZData assertion, I'll tick the app again and pump until Date_Label starts with the written date. Then I'll require Time_Label to equal written formatted as HH:mm:ss in the invariant culture. I match the date by prefix only, so the language-dependent weekday suffix doesn't matter. The before/after window of one second still bounds the written time. A second ticking across a boundary is harmless, because the page shows the controller's value and not the PC's.

The harness elsewhere is moving too. The main window now opens the kept port while it loads, so HatApp.Main presets the COM setting to "USB" for a fresh window, so that no box pops up. The start test instead points the setting at a SimPort and checks that ticks reach the controller. This test goes through HatApp.Main and ChooseModel as before and restores OperatePower and the HAT520N model in Finally, so it should not need further changes. Whether bq3h.txt answers the clock reads and writes as expected still needs a look.